The menu commands under the archive's MenuCommands namespace keep their selected documents under several different names: mDocuments, In, InfoDocuments and a local kg. That makes them hard to read and maintain. They should all use one consistent field name for the selected document list.

In the discard-checkout command, the OnClick path reads mDocuments in three places. It returns early when the count is 0. It picks "this document" when the count is 1. It takes the first document's InfoDescriptor as the ICaseInfoDescriptor for the ProgressWindow when uniqueInfoId is valid. Sibling commands reach the same list as In, InfoDocuments or kg. I am moving everything to a single documents field, probably on the shared base. Each command then reads the list the same way instead of keeping its own alias, and the constructors that reassign it set this.documents.

This is a pure rename, so behaviour has to stay identical. The empty-selection guard still runs before any prompt or index, and the singular/plural wording still follows the count. Some files drop usings that are no longer needed. The base class member still needs a check that it exists and is accessible under that name. A test should pin down that an empty selection returns without a dialog, and that a single valid info id sets TimesheetCase from the first document.